The built main menu differs from the real scene in several ways. The Achievements menu is active at load when it should stay hidden until opened. Pressing Escape while the leaderboards' Challenge panel is open closes the whole leaderboards menu instead of just that panel. The brightness slider, VSync toggle and Quality dropdown start at the builder's own values instead of the game's defaults. The settings dropdowns are plain TMP dropdowns instead of the game's BetterDropdown. The menus should look and behave as the shipped scene does, so that their behaviour can be trusted.

Today the achievements builder creates its panel active on purpose. The comment explains why: AchievementsMenu's Awake fills its entries with GetComponentsInChildren, which only finds active children. To hide the panel again, the builder adds a second listener to the Back Button that deactivates the object after menu.Close. The result is a menu that is visible at load, plus a builder-only listener that the real scene probably does not have.

The cleaner route is to create the panel inactive, using Panel with false, and make the lookup in AchievementsMenu pass true so that inactive entries are found. With that, the fill can happen when the Achievements button's Start reads the progress, even while the menu is hidden. The Back Button then only needs menu.Close. I still need to confirm that Close hides the object on its own. If it does not, dropping the extra listener would leave the menu open. I prefer this over keeping the build-active-then-hide trick, because that trick only works if the build order and the Awake timing line up.

On the leaderboards menu, the Challenge panel's close button is currently named "Close Button". Escape seems to act on the first active object named "Back Button". With the panel open, that is the menu's own Back Button, so Escape closes the whole menu and leaves the panel behind. I will rename the panel's button to "Back Button" and keep it created before the menu's own one. The panel's button then comes first whenever the panel is active, and drops out of the search when the panel is closed. Creation order is what decides this, so I will put it in a comment so nobody reorders the two.

In the settings panel, SettingsMenu does not set brightness, VSync or quality from the saved settings. Whatever the scene holds is what the player sees. The scene's defaults should match SettingsData's: brightness 0.5, VSync on, quality index 2 (High). Assigning a slider value, toggle state or dropdown value fires onValueChanged. So I will create each control with no listener, set its value, and only then wire SetBrightness, SetVSync and SetQuality. That way the builder applies no setting by accident. For the quality dropdown, the options must already exist before I set the value to 2, and the helper adds them first. To create it without a listener, the Dropdown helper has to accept null and skip wiring in that case. The other controls keep their setters wired at creation as before.

The Dropdown helper should also create the game's BetterDropdown instead of a plain TMP dropdown. Its return type can stay TMP_Dropdown, so the settings fields keep working, assuming BetterDropdown derives from it, which I should check. The helper then adds the options and wires the listener itself.

A test should pin down four things. The Achievements menu is inactive right after the build, yet its entries are filled once the Achievements button has started. With the Challenge panel open, the first active "Back Button" belongs to the panel, and pressing it closes only the panel. Brightness reads 0.5, VSync is on and Quality is 2 after the build, without any of their setters having run. And every settings dropdown is a BetterDropdown.